Several import and export paths give wrong results. In create mode, importing a product file whose company name already exists attaches the action and contact to the old company, not the new one. A trailing blank line aborts the whole import with an error. The Gmail CSV header has fewer columns than its data rows, so Company sits under the wrong heading. The name/mail CSV export adds blank lines and can drop records. Names containing quotes or dollar signs break the generated map PHP. All of these should produce correct, usable output.

The product import reads the file line by line and indexes `Line[0]` straight away. On an empty line that throws, and the surrounding catch shows an error and ends the whole import, so a file that only ends with a blank row fails. The fix is to skip zero-length lines before any indexing. On that same error path the reader is never closed. I need to move `sr` outside the try so the catch can close it.

The more serious import bug is in how the database id gets resolved. After inserting a company, the code reads it back with `GetCompanyByName(Obj.Nom)`. When `IMPORT_SOCIETES=1` creates a new company whose name already exists, that lookup returns whichever row it happens to find, usually the old one. The action and contact then end up on the wrong company. Matching by name is right in merge mode, so I keep it when `CConfig.ImportSocietes == 0`. In create mode I take the row with the highest id, which is the one just inserted. The contact step repeats the name lookup, so it should use `GetCompany(Obj.id)` and stay consistent. The test builds the small base, imports "Alpha" again in create mode with a trailing blank line, and expects a return code of 0. It also expects both the action 'Rappel' and the contact 'Neuf' to carry id_societe 3, the new company. Covering both fixes in one file keeps it realistic. In the same class, the `MessageFilter` comment admits that `"\0x0B"` is not a vertical tab, so I replace it with `"\v"` while I'm there.

On the export side, the Gmail header is out of step with the rows. The data row for Petit puts the group "A" before the company "Beta", but the header lacks "Group Membership" and "Home Country", so "Company" sits one column early. I add both header columns. The test checks that "Company" is at index 6 of the header, which matches the data row already asserted.

The name/mail export assigns `prenom = s + "\r\n"` and then calls `WriteLine`, which produces the blank lines the old test expected. It also writes only after the field loop, so probably only the last mail/nom/prenom triple of each pass reaches the file, and Anne was missing. Writing the line when the third field arrives fixes both problems. The expectation becomes all three contacts with no blank lines. The early returns in these exporters leave `sw` or `m_SW` and `m_GP` open, so I close them there too.

For the map PHP, fields go into double-quoted PHP strings without escaping. A quote ends the string early, and `$` starts interpolation. A small helper escapes backslash first, then quote and dollar, and it tolerates null for `ville`. I apply it to the text fields only, because latitude and longitude are numbers. The test inserts a company 'Gamma' with activity `Bar "Le Sud" $` and checks that the escaped form appears in the generated PHP.